The "file contains text" inspection gives wrong results when a station has more than one device controller. Once any controller passes, every later controller gets a success title even when nothing matched on it, and the overall result reports success even when some controller failed. Each controller's title should reflect only its own outcome. The overall check should pass only if every controller passes. Whole-word matching is also too strict. A word at the start or end of a file, or next to a tab, line break or punctuation, is never found. It should count as a match when no letter, digit or underscore touches either side.

Right now the validation loop keeps a single `succeeded` flag for all device controllers and never resets it. A controller with no candidate files sets it to true. So does any controller where a file matches. From then on it stays true. `GetMessageTitle` reads that shared flag, so a controller after a passing one gets a success title even with zero matches. The returned `InspectionFunctionValidationResult` also uses the same flag, which makes the whole inspection pass as soon as one controller passes. The title bug and the overall-result bug come from the same cause: per-controller state lives in a variable that outlives the iteration.

My fix is to give each iteration its own `controllerSucceeded`. It starts false and becomes true when the controller has no candidate files or when any file matches. That local value goes to `GetMessageTitle`. For the overall outcome I keep two pieces of state: `succeeded`, which means some controller passed, and `anyControllerFailed`. The result is `succeeded && !anyControllerFailed`. I could instead start a single flag at true and AND each controller's result into it. That would make the case with no device controllers pass, though, where today it returns false. Keeping `succeeded` starting at false preserves that behaviour. The empty-controllers case should still get a look to confirm it is the intended outcome. I'll update the comments that describe the old sticky behaviour so they don't claim it as a feature.

Whole-word matching has a similar problem. `ContainsWholeWord` accepts a hit only when a literal space sits immediately before and after it. A hit at index 0, at the very end, or next to a tab, newline or punctuation is rejected. The definition I want is the usual word boundary: a side is fine if it falls outside the content or if the neighbouring character is not a letter, digit or underscore. `char.IsLetterOrDigit` plus an explicit underscore check covers that.

The current implementation also recurses on each miss, restarting from `afterIndex`. That adds one stack frame per rejected hit, so a large file with many partial matches could get deep. I'll turn it into a loop. On a miss I move `startIndex` to `index + Math.Max(text.Length, 1)`. The `Max` stops an empty search text from looping forever at the same index. The loop condition `startIndex <= content.Length` keeps `IndexOf` within its valid range. One nuance is that skipping past the whole hit could miss an overlapping occurrence that starts inside it. For self-overlapping patterns that is the same skip the recursion made, so I'm not changing that behaviour here.

Edge cases to keep in mind: empty content, search text equal to the whole content (both sides are boundaries, so it should match), a case-insensitive `StringComparison`, and Unicode letters, which `IsLetterOrDigit` treats as word characters. Callers of `ContainsWholeWord` probably pass a start index of 0. That should be confirmed so the loop bound holds.

Tests should cover two controllers where the first passes and the second has files but no match. The second title must be the failure title and the overall result false. All controllers passing should give true. For whole-word matching, tests should check a word at the start and end of content, a word next to a tab, a newline and punctuation, a rejection when the word is inside a longer identifier or next to an underscore, and a later valid hit found after earlier rejected ones.